After buying the fire sword in Itan's shop, the HUD's tools display does not change until something else refreshes it. The player should see the sword among their tools right after paying. If the purchase fails for lack of coins, the display should keep showing what they already had.

In ItansShoppe, once an item is paid for, the shop sets the profile flags (for example FireSwordBought and FireSwordUnlocked, or the IceWand pair) and starts the Receive coroutine. Nothing tells the HUD to redraw the tools. So the status line's tools section probably keeps showing the old loadout. I'll call Services.HUD.ShowTools() right after the switch that sets the flags and before Receive starts. That refreshes the tools once for every item type, so I don't have to repeat the call in each case.

The test TheSwordIsSoldForItsPriceOnly currently checks only "coins N tools " in the status line, so it can't tell whether the tools changed. I'll turn the expected value into a string that also covers the first tool. With 200 gold it should read "0 tools Sword,". With 199 gold it should read "199 tools Stick,", meaning the failed purchase leaves both the coins and the tools as they were. The checks on the shop message and on the profile flags stay the same.